When a partner transfers user data and the requested user name is already taken, the behaviour for names that do not end in a digit has no coverage. The wanted rule: such a name gets "1" appended, so transferring the same user twice yields two users, "u4391y" and "u4391y1", and both transfers report "OK". This needs a test so that renaming of duplicate names stays dependable for partners.

The existing TransferUserData tests in this class cover initials handling, for example expecting "XY002" as UserInitials for 'u4391x2', and an error message for empty parameters. No test covers a taken user name with no trailing digit. I probably don't need to change the transfer code, only to pin down the rule: the first transfer keeps the name, the second appends "1" and does not fail or overwrite. I want to check a name without a digit because for names that already end in one, such as u4391x2, the numbering likely works differently. Whether it is incremented is something I still need to look at in the transfer code.

For the test I build a DlgParams payload with one tsUsers record, one tsUserEditions record with empty initials, and a tdHosting record, the tsUsers and tdHosting records using user name "u4391y". Before the calls I delete earlier rows from tdHostingUserEditions and tdHostingUsers whose UserInitials start with "XY". The initials column is empty in the payload, so the generated initials probably begin with XY, and this cleanup makes repeated runs start fresh. Then I call TransferUserData twice and assert "OK" both times. Finally I use mlCount to assert exactly one row for 'u4391y' and exactly one for 'u4391y1'. That shows the second user was renamed and not duplicated or merged.